The audio file parameters (WAV, MP3) let a user pick a file through a context-menu item that opens a file dialog. Nothing in the test suite exercises that path today, so whether a chosen file ends up in the parameter's data, or gets rejected with the right error when its extension doesn't match, goes unchecked. The tests need a way to drive that menu item and answer the modal dialog with a given path, without a person clicking. They also need a simple way to find test data files next to the test binaries.

The test host helper already puts inputs on a component, solves it, and reads outputs and runtime messages back. It has no way to trigger a parameter's context-menu action. The "Select Audio File..." item opens a modal file dialog, and a modal dialog blocks the calling thread until it closes, so a test can't click the item and then fill in the path afterwards. Whatever answers the dialog has to run while it is open. A WinForms Timer does this: its Tick is dispatched by the message loop that the modal dialog itself pumps.

On each tick I take the last open form and look through its whole control tree, recursively, for a focused ComboBox. That is the file-name box. I set its text to the path and click the button whose text is "Open". If no such box exists yet, the tick does nothing and tries again. To get the menu, I build a fresh ContextMenuStrip, call AppendAdditionalMenuItems, find the item by its text and call PerformClick. When that returns, the dialog has closed. I dispose the timer and assert that the dialog was actually answered, so a parameter that never opens one fails clearly instead of passing quietly.

This depends on how the system dialog lays out its controls and on the button label "Open". That is probably fine on an English test machine, but it is brittle elsewhere. I also add a Data helper that resolves files under a data folder in the base directory. The tests should check three things: a WAV chosen in the WAV parameter becomes its single data item with no error, a WAV chosen in the MP3 parameter leaves it empty with "Invalid file type. Expected .mp3.", and a real .mp3 is accepted afterwards.